The service classes read poorly because their local names don't match what they hold. In the localization service, a loop variable shares its name with the config field it iterates over. A variable named like a language actually holds the device language code. "Coutry" is misspelled and means language, and a single string is called "translations". The class also carries a fully qualified base type and an alias that only add noise. Similar vague names appear in the camera, atlas, save and audio services. Please clean up these names with no change in behaviour, so the code is easier to follow and review.

The localization service works as it should. The trouble is that its names point the reader the wrong way. In Construct, the loop over _localizationConfig.TableLocalizationConfigs names each item localizationConfig, which is almost the same as the field it comes from. Each item is really one table's config, so I'll call it tableConfig. Further down, newLanguage holds whatever LanguageDeviceProvider.GetLanguage returns, and it is compared against language.LanguageCode. That makes it a code, not a language object, so deviceLanguageCode says what it is. In GetTranslation, currentCoutryCode and defaultCoutryCode are misspelled and also use the wrong concept, since they come from CurrentLanguage and DefaultLanguage. The local called translations only ever holds one string. These become currentLanguageCode, defaultLanguageCode and translation.

I'm keeping the fix to renames and trims instead of restructuring GetTranslation. That method repeats the _dictionaryLocalization[localizationTable].ParsedData[key] lookup several times, and it's tempting to pull that into a local or switch to TryGetValue. I'm leaving it alone here. This pass should be one a reviewer can confirm has no behavioural effect, and reworking the lookups would mix a logic change into it. The fallback order stays exactly as it is: current language, then the default language, then "[key]". string.Format still runs only when args is non-empty. The warning texts keep their wording and only use the renamed variables, so the log output is identical.

There are two small simplifications. TranslateTextByKey assigns GetTranslation's result to a local and then to textMeshProUGUI.text. I'll assign it directly, and the font swap afterwards stays as it is. The class header uses Core.LoopSystem.Service, and the usings carry an explicit alias for UniRx.CompositeDisposable. Both need checking before I shorten them. I have to confirm that the short name Service resolves to the same loop-system base through the file's existing usings, and that no other Service type in scope makes it ambiguous. I also have to confirm that no other imported namespace defines a CompositeDisposable, because if one does, dropping the alias turns into a compile error. If either check fails, the qualified form has to stay.

The same naming cleanup applies to the neighbouring services. CameraService's constructor parameters main and service become mainCamera and uiService. AtlasSpriteService and AudioService take a GameCoreConfiguration but call the parameter gameConfigurationService, so it becomes gameCoreConfiguration. In the save service, saveSlotIndexForLoad is also used when deleting and saving, so dataSlotIndex fits better. In AudioService, PlayNextTrack actually runs the whole looping playlist, so RunPlaylist is more honest. The deconstructed tuple in StopLast can name its source directly, which removes the redundant re-read of lastSound.Source. In ReturnToPoolAsync, play becomes playCount.

Renaming constructor parameters can break callers that pass named arguments, or a container that binds by parameter name. I still need to check how these services are constructed and registered. PlayNextTrack is private, so renaming it only touches this class.

Since nothing is meant to change in behaviour, the tests should pin down the existing behaviour. A missing table or key returns "[key]". A key whose current-language cell is empty returns the default-language text, or "[key]" if that is missing too. Args are formatted only when present. The device language is picked only when it appears in LanguageGames and is marked available, and otherwise the configured default stays. For audio, StopLast on a type with nothing playing should do nothing, and a source respawned before its delay ends must not be despawned.